The permission-checking helper in the core library (`PermissionChecker`) is going away, but the path-finder tests still depend on it. One of those tests also probes `/proc`, which only works on Linux-like systems. These tests should cover only save-location lookup so the suite builds and passes without that helper.

In this test file, `PermissionChecker​ReportsReadAndWriteApart` sits beside the `AltPathFinder` tests. It builds a `PermissionChecker` on the test's `Dir`, on `/proc` and on a missing subdirectory. It asserts the read and write flags, and that `Dir` is left empty after the probe file. That is the only reason the file imports `SeltaVel.Core.FilePermissions`. Once the helper is removed from the core project, this file no longer compiles. The `/proc` assertion also ties the suite to one platform. I could rewrite the test against whatever replaces the helper, but I'm not adding a replacement here. So the right step is to delete the test and the import and leave the `AltPathFinder` tests as they are.

The other `AltPathFinder` tests don't touch permissions, so they should be unaffected. I still need to search the project for other uses of `PermissionChecker` and the `FilePermissions` namespace before removing the type. If any caller still relies on separate read and write checks, it probably needs its own handling and its own tests rather than a silent drop.